When a report is re-run from a saved log, every step that was already finished should come back with the same grade and summary it had the first time. Right now the summary picks up the duration that gets appended to the NOTA line, so it no longer matches the original summary.

The ReportWriter parser matches a NOTA line with a regex whose summary group is a greedy `(.*)`. RecordStep appends a duration after the summary, separated by two spaces, for example "2 avisos  (3s)". That whole tail lands in the summary, and Trim only removes the outer whitespace. Steps reloaded from the log then carry "2 avisos  (3s)" instead of "2 avisos". I'll make the summary group lazy and add an optional trailing group: two spaces, a parenthesised chunk with no nested parentheses, then end of line. A summary with a single-space parenthetical stays intact. Summaries that have no suffix still parse as before. I'll also update the comment's example.

Apart from the DPC step, the existing runner test only checks the BSOD step's grade, which is why this slipped through. I'll widen it. For every step recorded before "Latência DPC", the rerun's grade and summary must both equal the values from the first run. The DPC assertions stay as they are.